DisplayRanking gives wrong English ordinal suffixes for ranks above 100. For example, 111 shows as "111st", 112 as "112nd" and 113 as "113rd". Any number ending in 11, 12 or 13 should take "th", so leaderboards read correctly at every rank.

Right now DisplayRanking looks at rank % 10 to choose "st", "nd" or "rd". The teen exception compares the whole rank against 11, 12 and 13. That covers only those three exact values. A rank like 111 has last digit 1 and is not equal to 11, so it wrongly gets "st". The same happens for 211, 1012 and so on. The rule in English depends on the last two digits, so each check should test rank % 100 against 11, 12 and 13 instead of rank itself. I am keeping the existing if-chain rather than rewriting it as a switch on the tens digit, because this is the smallest fix that is plainly correct. I also update the doc comment's example so it shows a case above 100.

A test should check 1st, 2nd, 3rd, 4th, 11th, 12th, 13th, 21st and 22nd. It should also cover 101st, 111th, 112th, 113th, 121st and 1011th. Negative ranks and zero probably never happen here, so I leave their behaviour alone.